The RTP packet parser misreads incoming packets. Version, padding and extension flags come out wrong. The public Version property does not report what was parsed. Packets with a header extension lose or keep the wrong bytes in their payload. When the parser is given an offset and count inside a larger buffer, bytes past that packet end up in the payload. Recording needs exactly the media bytes of each packet, with correct header fields, whatever buffer it sits in.

Right now the parser reads the CSRC count from the first byte and advances `offset`. It then reads `_version`, `_isPadded` and `_hasExtension` from `data[offset]`, which is the second byte, the one holding the marker bit. Those three flags have to come from `data[offset - 1]`. `IsMarker` already reads the second byte correctly. The public `Version` is an auto-property with its own storage, so the `_version` the parser fills in never shows through it. I'll make `Version` read and write `_version`.

The extension skip is also wrong. It steps one byte, then adds the value of a single byte as a byte count. An RTP header extension is a 4-byte header: two bytes of profile data, then a 16-bit length counted in 32-bit words. So I skip 4 plus 4 times that big-endian length from bytes 2 and 3. The payload is sized from `data.Length`, which ignores `count`. I'll compute `end` as `Math.Min(offset + count, data.Length)` before advancing, and clamp everything to `end` instead.

For edge cases: if fewer than 4 bytes remain before `end`, I don't read the extension header, and `offset` is clamped to `end`. A declared length that runs past `end` is clamped the same way. The payload length uses `Math.Max(0, end - offset)`, so it never goes negative, even if the fixed header or CSRC reads already passed `end`. Whether those earlier reads can run past the buffer probably still needs a look.

Tests should check that version 2 and the padding and extension bits come from the first byte. They should check that a packet with an extension of N words gives exactly the bytes after it as payload. They should check that a packet inside a larger buffer, parsed with offset and count, excludes the trailing bytes. A truncated extension header should give the bytes left before `end` as payload and not throw.